In the weather editing dialog, pressing OK with an empty weather description should show the "description cannot be empty" message and leave the dialog open with everything typed still there. Today it may close anyway, so the user's edits are lost or applied unvalidated.

The OK button's handler checks the descriptions. On an empty one it shows the error through CustomMessageBox and sets this.DialogResult to Abort, which FormClosing uses to cancel the close. This relies on button_OK carrying DialogResult.OK in the designer and on the framework applying that value before the Click handler runs, so the handler's Abort wins. That ordering is an assumption about the runtime. If it ever applies the button's result after the handler, Abort is overwritten with OK and the dialog closes despite the error. The tests mention Mono, which is probably where this shows up.

I will remove DialogResult from button_OK in the designer. The handler will then set DialogResult to OK itself, at the end of the valid branch, after the languages and WeatherIcon are written to _weatherInfoChanging. The Abort path stays as it is. The result then comes from our code alone, not from event ordering. I still need to check that FormClosing treats every result other than Abort as before.

The test should enter a blank Russian text and press OK. It should check that exactly one CustomMessageBoxForm appears and that the editor stays open. Then it fills the text and presses OK again, and expects the grid to show the saved English value.